When a scene object is built in code, every empty reference field gets a blank child object. If the setup callback then points that field at something else, the unused blank stays as a stray child under the object. For example, a player system whose transform is redirected to its mine keeps a leftover child. An editor-made prefab would never contain these orphans. Built objects should match: any blank the setup replaces should not survive, and blanks that are still referenced should stay.

Right now the builder makes the object inactive, adds the component and calls Fill. Fill walks the owner's declared fields up to MonoBehaviour or Component. For each empty reference it creates a child GameObject named after the field and stores either that child or a component on it. The set callback runs after that. Callers often overwrite a filled field, as in p.m_transform = mine.transform. Fill has no way of knowing this, and Object does not check, so the original blank stays parented and becomes active with everything else. It probably clutters the hierarchy and could be picked up by lookups, or run scripts nobody meant to have.

I want Fill to report what it made: the field together with the blank GameObject it received. It can return a list instead of void, and callers that ignore the result still compile. After set has run, Object reads each field again and keeps the blank if the field still holds the blank itself, its transform, or any component whose gameObject is the blank. Otherwise it destroys the blank. A field set to null also counts as replaced. I use DestroyImmediate while the root is still inactive, so the discarded child never gets enabled and is gone before SetActive(true).

Only the owner's own blanks are tracked. Deeper blanks created under a blank go away together with their parent. A test should build something whose callback replaces a field and check that no child with that field's name remains. It should also check that a blank which is merely configured, such as one deactivated through its field, is kept.